When a module's selected Annual recapitalization row uses a custom cost, that row contributes nothing to the summed annual total or bond cost. The bond trust fund then prices zero for it. Custom annual rows should be priced like the other rows, so the fund's annual cost stays correct.

In the loop that builds the summed Annual row, a selected row with UseCustomCost set calls CalcRecapitalizationCostForTrust and CalcRecapitalizationCostForBond with a cost of 0. The comment there admits it: these functions return 0 for that input, so a custom annual row adds nothing to TotalCost or TotalBondCost. Meanwhile MaterialCostCustom has already been copied onto recapAnnualTmp, so the value is available. The fix is to pass recapMaterial.MaterialCostCustom in place of 0 in both calls, keeping LifeCycle and PercentReplacement as they are. I'm leaving the non-custom branch alone, and I'll rewrite the comment so it states that the custom cost is priced.

For the test, I'm turning the existing bond trust fund fact into a theory with a flag. When the flag is on, the soda ash module's Annual row gets a custom cost equal to its default, and UseCustomCost is set to true. With that setup, the fund's CalcAnnualCost should equal the same annualRowsCost as the default path. This pins down that both paths price identically.